Several variable names in the HUD and shooting scripts are misleading. The gatling ammo slider value is called `angel`, and other names like `fpsObj` and `tmpPref1` describe nothing. Rename them so readers can follow the code, without changing behaviour.

In the GearVR cursor canvas, the gatling ammo slider is computed from `gatlingHolder` over `gatlingHolderMax`, scaled by `ammoGutling.maxValue` and floored. The result is stored in a local named `angel`, which has nothing to do with an angle or with the ammo. The value is only the slider's fill, so I'll call it `fillValue`. The `(float)` cast on `gatlingHolder` has to stay. Without it the division would be integer division and would give 0, as the existing comment explains. So I keep the expression exactly as it is and change only the name.

This is part of a wider naming cleanup. In GameController, `fpsObj` becomes `energyBarObj`. In AvoidShootController, the two flare objects `tmpPref1` and `tmpPref2` get descriptive names, and some unused locals go away. None of this should change runtime behaviour, so the useful check is that the slider still shows the same values. For example, 30 of 60 rounds on a slider with maxValue 10 should still give 5.